The setup code that builds vehicles for the cart to wreck repeats the same small block in four places: two in this file and one each in two other files. Each copy makes a "deadCarShadowPoint" child with its "aspect" and "clip" markers at fixed offsets. If a marker name or offset ever needs to change, every copy has to be found and edited the same way, and a missed one would quietly give that vehicle a different wreck shadow. I want one shared place that defines this shadow point. Every vehicle should end up with exactly the hierarchy it has today.

Today, wherever a wreckable vehicle is assembled, the code calls Host.Obj to make "deadCarShadowPoint" under the vehicle's transform. It then adds "aspect" at (2, 0.5, 0) and "clip" at (0.1, 5, 0) beneath it. The car builder in this file also stores the point's transform in c.deadCarShadowPoint. The obsticleCrossing builder and the two builders in other files only create the objects and keep no reference. These are probably looked up later by name or child index, alongside DeadCarShadowProjector sizing the decal to the wreck.

I'll add an internal static ShadowPoint(GameObject go) on PlayJobs. It builds the point and both markers and returns the point's Transform. The car path assigns that return value to deadCarShadowPoint, and the other three call sites simply discard it. A method that also wires up the "carShadow" Projector is not a good fit, because the sites differ. One uses the name "handCartShadow". Some call Props.CarShadow and some don't. One also adds a carShadow component and keeps the shadow object. So the helper covers only the identical part. It is internal rather than public because it is setup plumbing; callers in other files reach it as PlayJobs.ShadowPoint.

Order matters if anything reads children by index. Every call sits exactly where the inline block was, so sibling order stays the same at all four sites. Beyond these sites, I'd still grep for other hand-written "deadCarShadowPoint" blocks. A test should build each vehicle kind and check that it has a "deadCarShadowPoint" child with "aspect" and "clip" at those exact local positions. For the car, it should also check that deadCarShadowPoint refers to that same transform.